Deleting and pasting leave the CAM editor in stale states. After a Shift+Del, panels that follow the selection (custom stops and similar) can still hold the deleted entity. A paste does not refresh those panels either. Clearing a toolpath leaves its 3D wires behind. Entering delete-pick mode while a draw mode is active leaves that draw mode running. Deletion and paste should leave every view and panel consistent with what actually exists.

Today `PerformDeleteEntities` removes the entities from `_loadedEntities` and clears `_selectedEntities`, then calls only `DrawResults`. The selection-driven panels are never told, so they can keep a reference to a deleted polyline. `_autoSelectedThreadingHoles` is also left holding entries for entities that no longer exist. Paste has the same gap: it replaces the selection but only redraws. I'll call `OnSelectionChanged` in both places, since that is what the selection-following panels probably listen to. I'll also clear the auto-selected threading holes on delete. The delete-pick click path should then strip those auto-selected holes, so a click removes only what it hit.

For clearing toolpaths, the code pairs `DropGeneratedPartOf` with `MarkEntityOperationDirty` at each call site. A dirty geometry change always invalidates the part, so I'll fold the drop into `MarkEntityOperationDirty` and remove the separate calls here and in the contour-edit path. The drop also has to remove the part from `_allParts` and call `Update3DPreview`, because `DrawResults` doesn't redraw the 3D wires. Entering delete mode should call `LeaveDrawModes` first.

Tests should cover these cases:
- After Shift+Del, the panels hold no deleted entity.
- A click-delete doesn't take the threading hole auto-selected with the hit entity.
- Clearing toolpaths empties the 3D preview for those entities.